The code that places the Wacom signature window stores the chosen screen in a variable named `process`. That name misleads anyone reading the positioning logic. It should be named for what it holds. Behaviour must stay exactly the same: the window stays pinned to the bottom-right corner of the configured screen.

When `indiceSchermoWacom` picks a screen, the code indexes `forms.Screen.AllScreens` with that value minus one. It then sets `Left` and `Top` from the result's `WorkingArea.Right` and `WorkingArea.Bottom`, less the window's size. The object is a `Screen`, but it is held in a local called `process`. That suggests an OS process and hides the intent. Renaming it to `screen` matches the surrounding comments and the `forms.Screen` type, and it changes nothing at runtime. The index arithmetic, the pinning maths and the else branch all stay as they are.

The same kind of clean-up fits elsewhere. A loop over non-primary screens uses an unclear variable `third`, which reads better as `screen`. A `SourceInitialized` handler named `MainWindow_SourceInitialized` reads better as `Primary_SourceInitialized`, probably to match its class. The subscription has to be renamed along with the method. No new test is needed. A build and a quick check that the window still lands in the bottom-right corner are enough.